The read-only TextBoxWidth property on AddressPrefixEditor is registered with EthernetPrefixEditor as its owner type. Because of this, the property is not reliably available or bindable on AddressPrefixEditor instances. It should belong to AddressPrefixEditor, as the other properties in this control do.

In AddressPrefixEditor, IsReadOnly registers with typeof(AddressPrefixEditor) as its owner. TextBoxWidthPropertyKey, however, is created through DependencyProperty.RegisterReadOnly with typeof(EthernetPrefixEditor) as the owner. This is probably a copy-paste leftover from a sibling control. The result is that TextBoxWidthProperty is keyed to the wrong class. Setting the value through the key on an AddressPrefixEditor, or binding to TextBoxWidth in its template, can behave unexpectedly. If EthernetPrefixEditor registers its own TextBoxWidth, that could also cause a duplicate-registration failure at type initialization. The fix is to change the owner argument to typeof(AddressPrefixEditor) and leave the name, the type and the 30.0 default unchanged.

Adding an owner with AddOwner is not the right choice, because this control owns the property. I still need to check that EthernetPrefixEditor registers its own TextBoxWidth and does not rely on this key. A test should construct both controls in the same process and confirm that AddressPrefixEditor reports the 30.0 default for TextBoxWidth.